The API configuration is cluttered with comments that restate what the code already says or describe how other classes, such as the chat request builder, use these values. Such notes drift out of date whenever those other classes change, and readers end up trusting stale text. The file should keep only comments that record a real constraint, stated briefly. Behaviour must not change.

Right now APIConfig opens with a header on how a URL is assembled from serverUrl, category and suffix, and then has notes on the GAME_SERVER_URL override, on proxySecret, on each Category value and on how API.ChatRequest extends the chat entry. Most of these repeat the declarations or describe code that lives elsewhere, so they go stale as soon as that code changes. I drop them rather than move them, since the right home for that knowledge is the code that uses it. Related comments in ChatPath and the Facebook wrapper classes are being trimmed the same way.

The one note I keep is on floorEnter, because it records a real dependency: API holds on to this call's phash as lastphash, and that only works if the link contains "/floor/enter". I reword it to say API rather than "the client", which is vaguer. The values themselves must stay exactly as they are, including serverUrl, proxySecret, every Category and every EntryItem path. There is no behaviour to test. A build, plus a check that no identifier or string literal changed, is enough.